The wireframe spline curves dialog does not work against the host's curves manager. Its view model keeps its own copies: the tolerance, level, sharp-corner smoothing, detection angle and blend distance are never filled from the manager, and the post-conversion action lives only in a managed field. Reselecting chains and selecting a level do nothing. The dialog should be built on a live manager. It should show the manager's current values and write the user's edits back. It should refresh when the manager changes, for example after a selection, so the dialog and the operation it drives stay in agreement.

Today WireframeSplineCurvesManagerViewModel holds editable view models for Tolerance, Level, UseSharpCornerSmoothing, SharpCornerDetectionAngle and BlendDistance, but nothing creates them from a native source. Its base chain, DialogViewModelBase14 over NativeCurvesViewModelBase, only has a parameterless constructor. That means m_spNativeModel and m_spModelObserverImpl are never tied to a real IWireframeSplineCurvesManager. ConversionAction is backed by m_ConversionAction and raises its own notification, so the host never learns the user's choice. If the host changes the action, the view never hears about it. The commands for reselecting chains, setting the conversion action and selecting a level are never assigned.

The root cause is that the view model has no way to receive the manager. I want a constructor on NativeCurvesViewModelBase that takes the manager pointer. It should wrap the pointer in NativeSplineCurvesHandle and register an observer on manager->Model through Module1.NewObserver, with a static callback that recovers the owner through ReadObserverOwner. A change of the manager as a whole, such as a selection, can touch anything the dialog shows. Raising PropertyChanged with string.Empty is the simplest honest answer, because it refreshes every binding without my having to track which values moved. DialogViewModelBase14 only needs to pass the pointer through. I keep its parameterless constructor and give the base an explicit empty one, because the existing parameterless path depends on it. The automatic, manual and endpoint-condition view models are getting the same shape, and I want this one to match them.

For ConversionAction I considered keeping the managed field and pushing the value to the host in the setter. That still leaves the view blind to changes made on the host side. Instead the getter reads RawNativeModel->GetConversionAction()->GetValue() and the setter calls SetValue. A dedicated observer on the conversion action's model raises "ConversionAction". The setter deliberately does not raise the event itself, so a single change produces one notification that arrives through the observer. The editable values are built directly from the manager's getters, so each one reads and writes the host's own value.

Lifetime is the delicate part. The conversion-action observer is a raw pointer, m_pConversionActionObserver. ReleaseEditableValues has to delete it through Module1.DeleteObserver and null it, so a late native change cannot call back into a disposed object. I still need to confirm that ReleaseEditableValues runs before the base resets the native model. The base's comment says property slots are cleared first, so it probably does, but I want to check. A view model built with the parameterless constructor never creates that observer, so the pointer stays null at dispose time. I need to check that DeleteObserver tolerates null, or guard the call.

Elsewhere, the file needs the CNCSoftware.MVVM.Commands using for DelegateCommand. The command lambdas call RawNativeModel methods, so ReselectAllChains and SelectLevel must exist on the native interface. OnSetConversionActionCommand is assumed to exist already in this class, and I should confirm it parses its string argument sensibly. Whatever code opens the dialog has to switch to constructing the view model with the manager pointer. That code probably lives outside this file and needs a look.

A test should cover the following. A view model built on a manager reports the manager's tolerance, level, smoothing, angle and blend distance. Setting ConversionAction changes the native value and raises "ConversionAction" exactly once. A native-side change to the action raises it too. A change of the manager model raises an empty-name notification. Each command reaches its native method. After disposal, native changes no longer produce callbacks.